The test suite carries leftovers that make it noisy and fragile. Values the game already defines are copied in by hand, a throwaway helper type exists only to read a vector, and a local holds a result nobody reads. I want these tidied so the tests track the game's own values and build cleanly.

In the dev-environment test, the result of the second `session.Launch("dev", api: ...)` call goes into `shown`. That value is probably never read, because later in the same test `shown = session.Show()` replaces it before the `Assert.DoesNotContain("button: SaveIP", shown)` check. This is a dead store that an analyzer would flag, and it suggests the launch output is being checked when it is not. The call itself still has to stay, since it relaunches into dev mode against a fresh free port. Only the assignment goes, and `string shown` is declared where `Show()` first fills it.

I'm doing the same sort of cleanup elsewhere. The host setup uses hard-coded numbers such as 0.15f and 0.512f, and I'm switching them to the game's named values. The ghost test's small vector wrapper struct goes in favour of `UnityEngine.Vector2`. Nothing in this test's behaviour should change: the prefs checks, the missing SaveIP button and the single "Jungle 2" line must all pass exactly as before.